The form tests assert things the application should not do. Clicking Label29 leaves the right edge different from the left value, although it is meant to copy the left edge into the right. The grid coordinates file is expected to list only each tile's five ring points, not its south-west point. Closing the window is expected to save the radius even in box mode, where the box size should be saved instead. The tests should describe the intended behaviour so they catch regressions, and menu clicks in the tests need to behave the same under Mono.

The tests now assert the opposite of the intended behaviour in three places. After Label29 is clicked they only require that TextBox2 is not "13.3", so a broken copy passes. The grid test expects 21 lines in GridCoordinates.txt, which by its comment covers five ring points for each of the four tiles. The closing test expects MySettings.Default.radius to be "7" after form.Close(), which only holds if the radius is saved whatever the mode.

I want each test to state the wanted result exactly. For Label29, TextBox2 must equal "13.3", and TextBox3 must move one box width west, to 13.3 - 10000 / 88896, within 0.000001 to allow for float rounding. A bare "not equal" check is too weak. The grid file gets the south-west point of every tile as well, so four more lines make 25. On close I set TextBox7 to "12" and assert that bboxwidth becomes "12" while radius is not "7". That pins down box mode: the box size is stored and the radius is not.

One edge case needs care. The validation test leaves TextBox10 at "0,5", which fails the at-least-1 km rule. The field keeps focus, so when teardown closes the form it validates again and the close is blocked. I set it to "2" at the end so the form can close. I should check the other tests for the same kind of leftover invalid input.

The UI driver's MenuClick also needs a change. It calls PerformClick on the matching item, but under Mono that does not raise ItemClicked the way a real mouse click on a shown menu does. Raising OnItemClicked with a ToolStripItemClickedEventArgs for the item matches a real click. The application code behind these three behaviours (the Label29 handler, the grid output and the save on close) probably needs matching fixes, and I still need to look at it.